When a payment confirmation arrives over the socket at the same moment as a status lookup for the same sale token, the confirmed status can be lost. The lookup's cached NotPaid overwrites it, so the sale appears unpaid until the next callback or re-check. A status pushed by the callback should never be replaced by a concurrent lookup. This matters because the app otherwise keeps reporting an already-paid sale as unpaid.

The status lookup calls _appCache.GetOrAdd on the key "PayCallback {saleToken}". In socket mode, when ActualOsVersion is false, the factory returns PayStatus.NotPaid with a 100 ms absolute expiration. Otherwise it calls ForcePaidCheck and caches the result for 5 seconds. The socket handler, OnPay, works out payStatus and writes it with _appCache.Add under the same key. Nothing coordinates these two paths. If GetOrAdd misses, OnPay then stores the real status, and GetOrAdd then stores its own entry, the NotPaid default replaces the pushed value. Whatever internal locking the cache uses for GetOrAdd probably does not cover a plain Add, so I can't rely on it.

The simplest fix that matches what the cache offers is one private lock object that both paths take: around the whole GetOrAdd in the lookup and around the Add in OnPay. The cache API gives me no compare-and-set, and a per-key lock dictionary would add complexity for little gain. One cost is that in non-socket mode ForcePaidCheck runs while holding the lock, so an OnPay call waits for that check to finish. That is tolerable because the two modes don't really overlap. The lock is per instance, so the service probably needs to be a single shared instance; I still need to confirm how it is registered.

A test should run the lookup and OnPay concurrently for the same token many times. After OnPay returns, the next lookup must return the pushed status and never NotPaid.